The three-way check state on export tree items uses names that read like amounts ("all", "none") rather than checkbox states, so code that tests them reads oddly. Rename them to plain on/off checkbox terms without changing how ticking behaves, and document the tree item interface and its costly child loading.

Today, clicking a node in CheckTree calls item.Set(item.State != Check.All). A fully checked item clears, and anything else, whether cleared or partly checked, becomes fully checked. The export dialog uses the same members: it tests Check.None for "Nothing is checked." and in Build, and Check.All for the "(all of it)" note. I am renaming the enum's full and empty members to On and Off. Every comparison has to follow: the toggle compares against Check.On, and the dialog's count text and Build guard compare against Off and On. The renamed enum sits in a file I still need to check, along with any other users. I do not want to keep the old names as aliases, because two names for one state would invite mixed use.

Behaviour must not move. A partly checked item still goes to on rather than off, and Refresh and the Checked event still fire after every click. While I am in ICheckItem, I am adding a summary saying that filling a node is the costly part. I am also adding one on Load saying that MayHaveChildren stands in for Children until Load runs. A test should pin the cycle: partial goes to on, on goes to off, off goes to on. It should also check that the dialog shows "Nothing is checked." for an unchecked root and adds "(all of it)" only when the root is fully on.